In the note explorer's file list, a rename that is still open when the folder refreshes can throw an unhandled exception. The refresh fires after the folder changes and cancels the edit, and the failure shows up once focus leaves the edit. It has been seen on Mono. Cancelling a rename this way should do nothing: no error, the file keeps its name, and its entry stays in the list. Pages that hold a file list are also replaced and closed often, through split view and closing the window. No file list should outlive its page.

ListView_AfterLabelEdit clears fIsEditing and then checks for a null or empty label. In that case it sets e.CancelEdit, but it does not leave the method. It goes on to fListView.Items[e.Item], builds the full path and reaches the IndexOfAny check. The comment there says this is harmless because that check only runs while the edit still stands. That is not true. A cancelled edit with a null label still falls through to the indexing.

On Mono it breaks. When a refresh of the list cancels an open edit, the event is raised once more after the item has already been removed, so e.Item is -1. Indexing the items with -1 throws. The throw happens inside a WinForms event, so it probably surfaces through Application.ThreadException rather than as a clean failure. A null or empty label means there is nothing to rename, so the handler should set CancelEdit and return at once. I prefer this to a guard on e.Item < 0. The early return covers an ordinary cancel and the refresh case with one rule, and it makes the code match what the comment claimed. I also considered holding back the refresh while fIsEditing is set, but that would leave the list stale. An early return is enough, and I'll rewrite the comment to describe the Mono double-raise.

An empty label now takes the same early exit as null. That is also correct, since renaming to nothing is not a rename. The non-null path stays as it is.

The test should reproduce the timing without depending on a real file-system watcher. I'll open the explorer on a temp folder that holds plan.txt and start a rename through RenameCommand. Then I'll start fRefreshTimer through reflection, as the watcher would, and sleep past its interval. Last, I'll move focus back to the list so the edit ends while the refresh is due. I wrap that step in Ui.Answering returning OK in case a dialog appears. An Application.ThreadException handler records any exception, and the handler is removed in a finally block. The test asserts that nothing was thrown, that plan.txt still exists on disk, and that its item is back in the list.

The test name also promises that closed pages leave no file list behind, so I'll pin that down as well. I collect every FileList under the frame, then navigate to a split of two explorer URIs. The original list must be disposed. With the split's lists added there should be three in total, and after the frame closes all of them must be disposed. I still need to check whether the page and split teardown already disposes its file lists. If it does not, that needs its own fix alongside this one.